When code files are flushed with backups turned on, a source and a header with the same base name (for example "a.c" and "a.h") both back up to "a.bak". The later copy overwrites the earlier, so one backup is lost. Each file should get its own backup that keeps the original extension. Also, a failure while writing a section should not leave the output file open.

Right now FlushCode builds the backup name with Path.ChangeExtension(m_FullFilePath, ".bak"). That drops the real extension, so sibling files with different extensions end up at the same path. File.Copy is called with overwrite true, so the second copy silently replaces the first. I could try to put something unique into the name some other way, but appending ".bak" to the full path is the simplest fix. It keeps the backup next to the file and makes the name obviously tied to its source, so "a.c" becomes "a.c.bak". Tools or users that look for "a.bak" will probably need to be checked.

The writer comes from File.CreateText and is closed only by the explicit Close at the end. If any FlushCodeSection throws, the handle leaks. I'll turn it into a using declaration so it is disposed on every path. The explicit Close can stay, because disposing an already-closed writer is harmless. The backup test should write both gen.c and gen.h beforehand, flush with backup enabled, and assert that gen.c.bak and gen.h.bak each hold their own old content.